The script window has menu entries for restoring a script, from a DX file on this device or from the cloud backup that the 20-second timer keeps. It also has an entry for viewing the script's information. None of them works yet. Users who lose work or want to go back to an earlier copy have no way to put it into the open window. Restoring should replace the script in the window and carry on in the same process, with its status reset as for a new process. When no cloud backup exists, the user should get a clear message instead of a crash.

The window keeps its script in MyScript, and the restore and information menu items have no Click handlers. To restore, I need to swap MyScript for a loaded BL_Project and bring everything that hangs off it up to date: the project tree, the status control bound to CentralStatus, the selected node and the title. The local source is easy. ScriptWorker.LoadDXScriptFromFileAsync already loads a file, and V_File_Utility.OpenFileName with the DX file filter and CScriptWorker.ScriptWorkerCurrentDirectory gives me the path, the same way the compare-to-local-script handler gets one.

Both sources end in the same place, so I want one shared RestoreScript(BL_Project) that returns a Boolean. It returns False on Nothing, so a cancelled or failed load does nothing. It has to keep the process running. Before closing, I read MyProcessKey from MyScript.DXstatus.MyDXScriptStatus. Then I await CloseAsync on the old status, assign the restored script, and call NewDXScriptStatusAsync with that same key. The restored script then reads as a fresh process start under the existing process instead of a second process. I also set LastLoadedAt to the current UTC time, then call DisplayProjectTree, UpdateControl(CentralStatus), SetSelectedNode(Nothing) and ShowTitleInformation. Passing Nothing to SetSelectedNode clears any selection that still points into the old script.

For the cloud backup, the AutoSave copy lives under MyPTVSSKey.AsAutoSaveObjectKey, and I fetch it with ToSSObjectAsync(Of SDProcessTypeVersion) in CloudOnly mode. One catch is that ToSSObjectAsync goes on to convert the loaded object even when nothing was found. For anything other than _SSObject itself, a missing backup would probably fail inside that conversion and not come back as Nothing. So ToSSObjectAsync needs to return the loaded object unchanged when it is Nothing, the same as it already does for _SSObject. With that in place, my handler can treat Nothing, or an APIStatus other than OK, as "No Cloud Backup was found for this Script Version" and report it through DXStatus at xError with TechnicalForceInteraction. Anything that throws while loading or restoring goes to xAbort with the exception text. I also guard on a missing MyPTVSSKey, because a script that was never in the cloud has no key to derive from.

The information item just opens VPropertyGrid.EditMe(MyScript) when a script is loaded. While I'm here, AllRecordsToolStripMenuItem can join MENU_Run on ExecuteThisStep_Click, because both run the selected step.

Tests should drive the window through its menu items. Restoring from a local file should replace MyScript, keep the process key and refresh the tree. Restoring from the cloud with no AutoSave copy should show the "No Cloud Backup" message and leave the current script untouched. Cancelling the file dialog should change nothing. The window's script is Shared, so these tests have to run without parallelism.